The HR employee screens carry `using` directives and member references that appear not to resolve against the current project. These include several RENVAREX namespaces, the `Contains` value of `SearchMode`, and an image-saving helper. That keeps the Silverlight HR module from building cleanly.

The image helper also has a real fault. With more than one pending upload, it sends earlier image records again on every later insert.

The screens should build and should drop the dead references. The department, section and boss lookups should keep their current searchable columns. Saving an employee must no longer produce duplicate image inserts.

In this screen, `SaveGenImage` loops over `UploadingDic`. For each entry it stamps the file name, user id and an Add process type onto the value. It then appends that entry's first `Param0` record to a local `ObservableCollection<GenImages>` and awaits `InvokeBaseServiceAsync.Call` with the whole collection, still inside the loop. So with N entries the first record goes out N times, the second N−1 times, and so on. The method is also `async void`, so the employee-save callback that calls it cannot observe failures. It depends on `Work.Queries`, `Tools.gnrEmpId`, `InvokeBaseServiceAsync` and `GenImageProcessType`. Those names are probably what pulls in the `RENVAREX.Silverlight.Work`, `WebSvcReference` and `ErrorMessages` imports, which I suspect no longer resolve.

I could fix the loop by moving the call after it, or by sending one record per call. But the surrounding service layer it relies on looks out of step with the rest of the module, which uses generated WCF clients through `RenvarexWcfFactory`. Patching it would keep that dependency alive. So I'm deleting the method outright. At its one caller, after the employee id comes back from the save, I'll call `redrawEmployeeImage()` instead so the picture on screen reflects the saved record. Whether the uploaded bytes still get persisted by some other path needs a look. I should check what handles `UploadingDic`, `_ImgFileName` and `_ListGenImages` now. If nothing else reads them, they become dead state I may want to remove as well.

The lookup builders for departments, sections and the boss all fully qualify `RENVAREX.Silverlight.SearchMode.Contains` on their searchable columns. I'll switch them to plain `SearchMode.Text`. The file sits in `RENVAREX.Silverlight.Hr`, so the short name should bind to the same enum through the enclosing namespace. I still need to confirm that no other `SearchMode` comes in via `SilverFlow.Controls` or `RENVAREX.Silverlight.Controls` and makes it ambiguous. I also need to confirm that `Text` is the member meaning substring or free-text matching, so typed partial names still find rows. Every column that was searchable before stays searchable, with `IsSerchable = true`, and the non-searchable ID or name columns beside them are untouched.

The stale `using` lines go at the same time: `RENVAREX.UI.Lng.Silver`, `ErrorMessages`, `WebSvcReference` and `Work` in this file. The sibling HR files get the same cleanup. One of them also stops writing `Utilities.ToolsShare` in favour of `ToolsShare`, which is already reachable through the `RENVAREX.Silverlight.Utilities` import. Before deleting each import I'll check that nothing else in the file still resolves through it. The risk is an extension method or an unqualified type that only that namespace supplied.

One related point concerns the code-built employee form, whose `InitializeComponent` builds controls without markup. Code there looks up columns and controls by name through `GetColFromColName` and the language and permission settings. So each control and `DataGridColumn` needs its field name assigned as `Name`, the way `x:Name` would. That is a separate fix in another file, but the HR module needs it to behave once it builds.

For verification, the HR project has to compile with no unresolved namespaces. The department and section lookups each need an exercise in their by-name and by-number branch, plus the fallback branch, and the boss lookup needs one in both its by-name and by-number branch. The test should confirm the dialog opens with the same columns and that a partial value entered in a searchable column filters results. Saving a new employee should reach `redrawEmployeeImage` once the id returns, and it must issue no repeated image inserts, whatever happens to the upload path.